The power-up spawning code, and the scripts that fetch components from "MainObj", "SoccerBall" and similar objects, still use the old Unity style. Instantiated objects are cast with `as GameObject` after the call, and some components are looked up by a string name and then cast. These casts add nothing the compiler doesn't already know. The string lookups also can't be checked when the code is built, so a rename only fails when the game runs. I want these call sites cleaned up to the typed forms. Spawning, naming and pickup behaviour must stay exactly as they are.

Right now the spawn routine in powerUps_ branches on `type` and then on `randYellow`, `randRed` or `randGreen`. Each branch instantiates one prefab field at `SpawnLocation` with a `Quaternion.Euler(0, 0, 90)` rotation and stores the result in `lastPowerUp` through `as GameObject`. It then sets `lastPowerUp.name` to a string that matches the field name. The comment there warns that pickup code may match on those names, so the strings have to stay untouched.

The `as GameObject` is left over from when `Instantiate` only returned `UnityEngine.Object`. With the generic overload, passing a GameObject prefab gives back a GameObject directly, so the cast is noise. It also has a quiet failure mode: if the result were ever not a GameObject, `as` would yield null, and the fault would show up a line later as a null reference on `.name` instead of at compile time. Dropping the cast lets the compiler check the types. Before I do that, I need to confirm that the prefab fields such as `YELLOWpowerupballBiggerObj` and `REDpowerupPlayerOwnFreeze` are declared as GameObject, and that `lastPowerUp` is a GameObject too. I expect they are. If any field is typed more loosely, the assignment will stop compiling, and I'd rather change the field type than keep the cast.

The same cleanup belongs in the scripts that change alongside this one. In powerUps_Taken and shooterShoot, `GetComponent("MainScript") as MainScript` and `GetComponent("powerUps_") as powerUps_` look components up by string. A typo or a class rename there compiles fine and just returns null. `GetComponent<MainScript>()` ties the lookup to the type itself. In ballStart the calls are already generic but still carry redundant `as` casts, which can go. The `Instantiate` of `m.takenObj` in powerUps_Taken gets the same treatment as the power-up spawns, provided `takenObj` is a GameObject. Other scripts probably follow the same old patterns and still need a search, so the project ends up consistent instead of half converted.

I'm deliberately not restructuring the spawn branches into an array of prefabs indexed by the random value, even though the repeated pattern invites it. Doing that would bundle a behavioural refactor with what should be a purely mechanical tidy-up. It would also put the hand-written names at risk, since pickup code depends on them. Rotation, position, naming and branch conditions all stay exactly as they are.

On edge cases: if a prefab field is unassigned in the inspector, `Instantiate` throws on a null original whether or not the cast is there, so nothing changes for that. If "MainObj" or "SoccerBall" is missing from the scene, `GameObject.Find` returns null and the following `GetComponent` call throws, as the comment in powerUps_Taken already notes. The generic form doesn't change that. If the component itself is missing, both the string form and the generic form return null, so that stays the same as well.

For verification, the first check is that the project compiles, since that is where a loosely typed field would surface. After that, a play-mode test should trigger each spawn branch for every colour and index. It should assert that `lastPowerUp` is non-null, carries the expected name string, and sits at `SpawnLocation` with a 90-degree z rotation. A second check should confirm that ballStart, shooterShoot and powerUps_Taken still resolve non-null `MainScript` and `powerUps_` references in a normal scene, and that picking up a power-up still instantiates and activates the taken effect.